Dive logs exported by AquaObtaVan come as a logbook CSV plus one file per dive, and today they cannot be brought in. An import that reads the logbook is wanted. It should pull each dive's date, entry time, depth, duration and place from it, and build the depth profile from that dive's own file.

The import tests each run an importer against a sample file through the Run helper, then check the resulting dives. There is no importer for AquaObtaVan yet, so I am adding one. Its input is a logbook CSV that points at separate per-dive files. The logbook probably holds the summary fields: date, entry time, maximum depth, dive time and site. The profile samples have to come from each dive's own file, which is probably resolved relative to the logbook's folder. I should check how the other multi-file importers in the project locate their companion files and follow that.

The test should use a small sample folder with a logbook.csv that lists one dive and one matching profile file. It should check that exactly one dive comes back. It should check that Divedate combined with Entrytime gives 5 June 2021 10:15, that depth is 18.5 and dive time is 40.0, and that Place reads "Reef". The profile should have four points, which shows the per-dive file was actually read and not just the summary row. I still need to look at how Points counts samples and what happens when a referenced dive file is missing.